The cloud capture API client is hard to read because of several confusing names. The static field that supplies the client segment in every workflow route is just called `type`. A local variable named `Guid` hides the `Guid` type, so the code has to spell out `System.Guid`. The URI for a GET request is stored in a variable called `postData`. The upload steps are marked with emoji-numbered comments. Some sibling services and views have similar vague names. I want clear, conventional names everywhere, with no change to routes, request payloads or behaviour.

Today every workflow call in `CloudCaptureApi` builds its URL by inserting a private static string named `type`, set to "Windows", between `api/workflow/` and the action name. This covers AllTemplates, AllPicklist, upload-metadata, Upload, GetDownloadList, DownloadDocument and DownloadMultipleDocument. The XML comment above the field explains what it is, but at each use site `type` reads like a keyword or a reflection concept. It tells the reader nothing about it being the client platform segment. I'll rename it to `_clientType` so it follows the underscore convention of the other fields, such as `_tokenStore` and `_baseUrl`, and says what it holds. I'm keeping it a nullable static string with the same initial value. Turning it into a const or an injected setting would be a design change, and I don't want to bundle one into a rename.

The worst spot is the metadata upload. A local `var Guid` hides the type, and a comment admits this is why the code calls `System.Guid.NewGuid()`. If I rename the local to `guid`, the plain `Guid.NewGuid()` works again and the comment can go. I have to be careful with the anonymous metadata object. It is serialized without `_jsonOptions`, so the JSON property names are exactly the C# member names. The member must stay `guid`, so the initializer becomes `guid = guid`. That is legal, because the left side names the anonymous member and the right side is the local. The same value still has to reach `UploadFileAsync`, so that call switches to the new local. The server pairs the metadata with the file through that shared value, so both requests must keep getting the identical string.

In the session redeem method, `postData` holds a query-string URI that is passed to `_http.GetAsync`. Nothing is posted, so `requestUri` is the honest name, and it matches the other methods. I'll also remove the "1️⃣" and "2️⃣" markers from the upload comments. The plain text already explains the order.

This is part of a wider naming sweep, so other files change with it. In the template and picklist services, `tokens` becomes `accessToken`, which is what the parameter it feeds into is called. In the settings overlay handlers, `vm` becomes `appSettings`, because the object is a settings model, not a view model. In the window-sizing code, `monitor2` becomes `monitorArea`. The known-keys tuple element `AssignedNameWho` becomes `UserName`. Tuple element names don't affect equality or hashing, so the set behaves the same. The login view model reads `cred.Value.email` and `.password` instead of `Item1` and `Item2`. That only compiles if the credential store's load method returns a tuple with those element names, so I still need to check that signature.

Edge cases are few, because only names change. The main risk is a missed `type` reference that would still compile if some other symbol by that name were in scope. I'll search the file to confirm every route uses the renamed field. I'll also check that nothing else depended on the PascalCase local.

For tests, I want to pin down the exact request URIs for each workflow method, with "Windows" in the segment. The metadata request body should be checked to make sure it still has a lowercase `guid` property alongside `workflowId`, `fileName` and `metadata`. That same value should also appear in the follow-up file upload. A test that the redeem call still issues a GET to the same query string would cover the last rename.